When the UI language is neither CN nor EN (for example JP), reading the mouse firmware version never reports that an update is needed, and the Update button state is left as it was. The result should follow the version comparison the same way in every language, so non-Chinese, non-English users can update.

In GetFw, only the CN and EN branches compare the read version with the target, set bNeedUpdate and set the status text. Other languages only write the plain version line. As a result bNeedUpdate stays false, and btnUpdater, lbPer and pgPanel keep whatever state they had. I want a fallback branch that sets bNeedUpdate to fw != targetFw and drives btnUpdater.Enabled, and the visibility of lbPer and pgPanel, from that value. No status or result text is written there, because those strings exist only for CN and EN. The summary comment needs to say this too.

To test it, I need GetFw to find a fake mouse. The form looks for devices in HidSharp's DeviceList.Local, which has no public setter. So in the test helpers I add a disposable DeviceList that sets Local through the private setter via reflection and restores the previous list on Dispose. The test copies EN into a JP section. Before each read it flips the button's enabled state so a stale value can't pass. It checks EN, CN and JP for needUpdate and an enabled button. Then it changes the reply's minor version and expects JP to report no update and a disabled button.